Reading the third and fourth chemical/biological weapon books does not help the player. Because of a sign error, it gives back the enemy hero HP and attack reduction that the first and second books grant. Each book read should add its own reduction on top of the earlier ones, so that later books strengthen the effect.

In this block, fHeroReduceHP is decreased by the expression (value of eChemiBioWeapon1 if read) minus (value of eChemiBioWeapon3 if read). Because the whole expression is subtracted, the eChemiBioWeapon3 term ends up being added back. Reading book 3 therefore cancels part of book 1's effect and does not stack with it. fHeroReduceAtk has the same pattern with eChemiBioWeapon2 and eChemiBioWeapon4. The fix is to change the inner minus to a plus in both expressions, so each read book's GetBookReadValue is subtracted from the field. I keep the sign convention already used for books 1 and 2 and do not touch it. I could have split the expression into separate subtraction statements, but the one-character change keeps the structure as it is.

A test should set flags for every combination of read and unread books in each pair. It should check that the final reduction moves by the sum of the values for the books that are read. With no books read, the values should stay unchanged. It is probably also worth checking that GetBookReadValue returns positive values, since the direction of the effect depends on that.